When saved monoexponential results are reloaded, a central mass is still computed whenever a molecular calibration model is named in the settings. It is computed even if that model has no published constants, so a fake mass appears. The saved view should report the mass as unavailable in that case, as the live computation already does.

Right now the saved-results path decides whether to map a corrected diffusion coefficient to a mass by checking only that Settings.MolecularCalibration is not blank. Naming a model like "ps" is not enough, though. If the model has no published constants there is nothing valid to map with. The saved path would still call NativeScience.Map and give a number where Compute would leave the mass empty. I'll make the guard resolve the calibration through MolecularCalibration.Resolve and require that MolecularCalibration.Model returns a model. That covers both cases in one check: a blank setting and a model without constants. I'm assuming Resolve copes with a blank setting, which I should confirm. Reusing the same resolution is better than a string test because both paths then agree.

The mass calculation inside the guard doesn't change. That includes the concentration ratio, which is set only when correction is enabled and SolventMassMg is positive. The test needs to set MolecularCalibration to "ps". It should then assert that CentralMassDa is null while CorrectedD and CanAggregate still come through.